Sheets larger than 65535 square units cannot be laid out today: the area is held in a 16-bit field, so creating such a sheet throws an overflow. A sheet also has a fixed number of area slots, so after enough placements packing runs past the end of its array. When packing adds a new free area, it sometimes slots it into the wrong place in the size order, and some piece sequences make packing hang. Large sheets should pack, the array should never run out, and new areas should land in the right order without hanging.

Right now `Areas3D.Obm` is a ushort, and `DunamicArrea` fills it with `Convert.ToUInt16`, so a 300-by-300 sheet throws before any piece is placed. I am widening `Obm` to uint and using `Convert.ToUInt32` wherever an area is computed. `ActualLivingSpace` moves to uint in the same way. The constructor still takes the slot count as given, and nothing enlarges `PoligonArray`, so each placement can push up to two new free areas past its end. Before a placement's switch runs, I grow the array whenever `PoligonArraySize + 2` reaches its length. That is simpler than working out the needed capacity up front, and it keeps the form's fixed 40-slot sheet working unchanged.

The ordering bug is in the binary search that sorts a new area in. Its upper bound is `PoligonArraySize - ElPer`, not the new area's left neighbour (`NewNum - 1`). The flag `t` is probably carried over from an earlier pass instead of starting false, which may explain the hang. After the search, the area goes in at `midlde` even when the slot there is no larger than it. I am changing that so it goes after such a slot and before a larger one.

The tests have to pin this down. One builds a sheet with only two starting slots and a 300-by-300 size, places five 10-by-10 pieces, and checks that every placement succeeds and that the last slot's area is exactly 87000, a value above the old 16-bit limit. Another lays out a 100-by-100 sheet with given piece sizes and compares the exact sequence of slot areas for two sequences. It runs the packing on a task with a five-second wait, so a hang fails the test instead of stalling the run. The existing invariant test compares `Width * Heigth` against `Obm`, so it needs a cast to uint now that `Obm` is uint.